Telemetry path redaction over-redacts when a user folder ends a path. In "Access to the path 'C:\Users\Alice' is denied." the closing quote and the rest of the sentence vanish into the placeholder. The same happens after /home/bob in free text. Only the folder name should be replaced. Names with spaces, such as "John Smith" followed by further path segments, must still be fully hidden. This keeps error messages readable.

Both WindowsProfile and HomeDir capture the name with one character class, [^\\/"\x00-\x1F<>|:*?]{1,64}. It excludes separators and double quotes but allows spaces, single quotes and dots. A profile folder at the end of a path therefore swallows everything after it, up to 64 characters. Alice' is denied. all becomes the name. I can't simply drop spaces from the class, though, because then C:\Users\John Smith\Documents would leak "Smith".

I want two alternatives for the name. The first keeps the current permissive class but requires a following separator through a lookahead, so a spaced name that is clearly a directory is taken whole. The second applies when nothing follows: a stricter class that also stops at whitespace and single quotes, so the trailing text survives. Order matters. The regex tries the separator form first and falls back to the short form. The prefixes stay as they are, including the drive-letter guard and the lookbehind that keeps URL /home/ out. The comment claiming the name rule matches CrashReportScrubber's Users pattern no longer holds, so I'll reword it. That scrubber probably deserves a look for the same issue. Tests should pin three cases: a quoted Windows path ending at the user folder, a /home name followed by prose, and a spaced name with deeper segments, each redacted to <user> and nothing more.